The calendar screen can disagree with its list about whether it is showing a whole year or a single month. Scrolling to a date and picking the chart's month should follow the same stored year/month setting as the day list, so they land on the right day and chart data.

Today, ScrollToDate and the month-picking code treat the screen as year mode when Settings.PeriodMode equals BackupMode.Year. The adapter now chooses between year and month using NightMode. It has IsYearPeriod, which is true when NightMode equals default(BackupMode). PeriodStart and ItemCount are built from that, and the PeriodStart comment says row 0 is the same start ScrollToDate counts from. BackupMode now has only NONE and FULL, so the old Year comparison probably no longer matches anything. If the fragment keeps reading a different setting, the scroll offset from 1 January and the month-0 "whole year" index can drift from what the adapter draws. That would scroll into the wrong row, and in month mode it could land past ItemCount.

I test NightMode against BackupMode.NONE in both places. NONE is the enum's first member, so it equals default(BackupMode) and gives the same answer as the adapter. I would rather reuse the adapter's IsYearPeriod, but it has no access modifier, so it is private. I still need to check other uses of PeriodMode across the project. Tests should check both settings. With NONE, ScrollToDate should give an offset counted from 1 January and the chart month should be 0. With FULL, the offset should count from the 1st of YearStart's month and the month should be the selected one, from 1 to 12.